The designer code for a Workbench.UI.Controls control loads its two image lists, buttonImageList and toolBarImageList, under opaque resource keys. The lookup names should match the field names so the designer and the .resx stay readable and agree with each other.

In InitializeComponent, buttonImageList and toolBarImageList each get their images through resources.ApplyResources, but the keys passed in are the unclear strings "m7ra55JKAl" and "ei0kvPiFXa". ApplyResources builds property lookups from that name, so the key has to match an entry in the form's resources. These opaque keys make the designer file hard to read. The convention is that the object name equals the field name. I'll pass "buttonImageList" and "toolBarImageList" instead. The ColorDepth and TransparentColor assignments stay as they are.

The risk is that if the .resx still holds entries under the old prefixes, the image streams silently stop loading and the lists come up empty. So I need to rename the matching resource entries in the form's resource file alongside this, and probably check the other ApplyResources calls in this file for the same pattern. A quick check should confirm that both image lists have a non-zero image count after construction.